On the bank suspense screen, typing a ledger into a pending row and then moving to another row breaks the grid. The edit commits while the grid is still leaving that row. The row is now cleared, so it drops out of the filtered view underneath the grid, and the grid fails. The typed ledger should land in the data. The cleared row should leave the pending view cleanly, and the grid should carry on to the next row.

Today grid_CellBeginEdit only takes a SuspenseClearSnapshot of the table, so that the state before the edit can go into history. When the user commits by moving to another row, the value is pushed straight into the DataRow. That row no longer matches the pending row filter, so the DataView drops it while the DataGridView is still ending the edit and changing the current row. To avoid this, I put the row's DataRowView into edit at begin-edit time, so the proposed value stays pending and the row stays in the view. In CellEndEdit, I then take the proposed ItemArray, cancel the edit, and re-apply the values through BeginInvoke, after the grid has settled, followed by UpdateSummary. Writing the value synchronously in CellEndEdit would hit the same failure. I skip rows that have no Proposed version.

Separately, the refresh path needs to call grid.EndEdit() before it rebinds the filter. Otherwise an open editor could write into whichever row takes that position. The designer also has to wire up CellEndEdit. The test should type a ledger into the first pending row and move to the second. It should then check that the ledger reaches the table and that only the other row remains visible.